The hero and weapon screen, like the code around it, casts nearly every read from the player configuration: `(int)` on credits and on the selected hero and weapon ids, and `(float)` on upgrade levels. These values are plain integers and floats, so the casts do nothing. They make long lines harder to read. One comment also claims that credits are "truncated" before the price check, which misleads anyone who reads it. Please remove the noise so the reads are plain. Buying, unlocking, upgrading, selecting and the displayed stats must all behave exactly as they do now.

Many places in UIModelsManager that touch PlayerConf wrap the value in a cast. CanHeroBeSelected, IsHeroSelected, CanWeaponBeSelected and IsWeaponSelected compare `(int)SelectedHero` or `(int)SelectedWeapon` against the int fields selectedHeroId and selectedWeaponId. ResetHeroesView uses the same casts to seed those fields. UnlockHero, UnlockWeapon, UpgradeHeroStats and UpgradeWeaponStats check `(int)PlayerConf.Credits` against a price. On the else branch they send the price minus `(int)Credits` to StoreProxy.ShowInsufficientFunds. UpdateHeroStats and UpdateWeaponStats multiply a float base by `(float)` upgrade levels.

The casts are there because of how these members are typed. GlobalController.PlayerCredits is declared `int` and returns PlayerConf.Credits, so Credits has to be an int. The upgrade levels are incremented with `+= 0.1f` and fed into float arithmetic, so they are floats. The casts are identity conversions. The UnlockHero comment about "the same truncated int value of credits" describes a conversion that does not happen. I'll reword it to say only that the check and the shortfall both read PlayerConf.Credits.

I considered a lighter fix: cache PlayerConf, or a local credits value, at the top of each method to shorten the lines. That changes the structure and when values are read, and it is a separate refactor. Dropping the casts keeps every expression otherwise identical, and so it preserves behaviour. I'll leave the repeated Singleton lookups alone.

For edge cases, the comparisons stay int against int, so the boundary stays the same: a price equal to the player's credits still passes the `>=` and `<=` checks. The shortfall is still an int subtraction and still positive on the else branches. RoundToInt pricing and the 0.1f drift handling are untouched. In the stat code, float times float gives the same result as before. The one spot I want to check is MenuData. It currently passes `System.Convert.ToDouble(PlayerCredits)` to FormatNumber. Without the conversion, an int goes in. That is fine if FormatNumber takes a double, through implicit widening, or has an int overload. If it only accepts a type with no implicit conversion from int, it won't compile, so I need to look at its signature.

The same redundant casts show up elsewhere, and I want the cleanup to be consistent. GameController computes MaxHp, Defence, WeaponDamage and WeaponRange with `(float)` on the upgrades. It also casts Score and Credits, and Hp, Defence and MaxHp in the clamp calls. GlobalController's AddCredits, MinusCredits and PlayerCredits all cast. MissionsManager and StoreItem build shortfalls with `(int)Credits`. IngameSupplyManager casts supply Quantity. SocialController casts BestScore and FbScore, and it also has a doubled pair of parentheses in a Debug.Log. Each of these only compiles without the cast if the member really is the plain type. That holds if Score and Hp in GameController are declared int and float. I should confirm that for each one rather than assume it.

Since this is meant to have no behavioural effect, the main check is that the project compiles with no new implicit-conversion errors. Beyond that, a test should pin down four cases. Unlocking a hero or weapon with exactly the unlock price succeeds and leaves zero credits. One credit short reports a shortfall of 1. An upgrade at level 0.3 still costs 2000 and reports the correct shortfall. IsHeroSelected and CanHeroBeSelected give the same answers for the currently selected and an unlocked, unselected hero. The displayed HP for a base of 0.5 with health level 0.4 should still be 0.7, as the existing comment states.